The list and item code has casts that the compiler already guarantees. They appear on dequeued queue items, on typed fields like tweenHeight.from and cost entries, and on CreateNewItem results. They clutter the code and hide the real types. Remove them without changing behaviour.

In this row class, the reset path sets the UISprite height from tweenHeight.from through an (int) cast. The reuse path casts the result of listView.CreateNewItem to ViewListItem with "as". I'm removing both casts, and the same kind in SmallGame, ToasterFactory, WorkerBar, TroopListItem, VIPView and TroopList. That only compiles if the source types already match: tweenHeight.from would have to be an int, CreateNewItem would have to return ViewListItem, broadcast_queue would have to be a generic queue of BroadCastVO, and the cost and target fields would have to be ints. I probably need to confirm each of those declarations before dropping the casts, because a float from would otherwise fail to compile rather than silently change.

The other option is to leave the casts as harmless noise. I'd rather drop them. A cast that does nothing reads as if a conversion happens, and that misleads. In TroopList, for example, the comments depend on integer division and int overflow. Removing the casts keeps the same semantics. The overflow risk noted there stays as it is. A build is the main check, and the existing reused-row collapse and troop-cost behaviour should stay unchanged.